The web controller always sends the fixed User-Agent "DSA", so the service cannot report its own version to the servers it calls. The class also only offers the shared GET, the test-data substitution and the certificate check. It has no way to fetch JSON or XML asynchronously, save a file into a directory, or find the user's Downloads folder. The update and download-center work needs all of these. The wanted outcome has two parts. The service sets the User-Agent once, and every request, file download and caller-supplied HttpWebRequest then carries it. The existing test-data and certificate behaviour stays as it is.

Today `WebController` is a singleton built in a static constructor, which also installs `RemoteServerCertificateValidationCallback` on `ServicePointManager`. Its `UserAgent` is a get-only auto-property initialised to "DSA", so nothing outside can change it. `TryGetDataFromTestCache` and the certificate callback both branch on `Common.IsProdVersion()`. In non-production builds a file under the log directory's test-data folder replaces the network response, and a name mismatch or chain error is accepted. I want to keep all of that. I also need a place for the download members: async `Download` and `DownloadXml`, `DownloadFile`, the Downloads-folder lookup, and a helper that stamps the User-Agent onto an `HttpWebRequest`.

I am making the class partial and renaming it `DownloadController`. That keeps the shared GET, test-data and certificate code here, and the download members go in a sibling file. A subclass or a separate helper would need access to the private GET plumbing and `UserAgent`, and partial gives that with no widening of visibility. The User-Agent can't be an instance setter. The singleton is created in the static constructor, before the service knows its version. So the private `UserAgent` getter reads a static, settable `DsaUserAgent` that defaults to "DSA". Because it is read on every call, a value the service sets after the singleton exists still applies to later requests. Requests made before it is set go out as "DSA".

Other code has to follow. The namespace import `using DsaUtility;` becomes `using static DSAUtility.DsaUtility;`. That suggests `Logging` and `Common` are now reached as members of a `DsaUtility` type, and the new `LoggingBaseClass` does call `DsaUtility.Logging`. I need to confirm that `Logging.LogDirectory` and `Common` still resolve through that import. `IsProdVersion` is now `IsProdBuild`, and every other caller of the old name needs updating. So does every use of `WebController.GetInstance()` and of the type name. The typed `TraceMethodStart(typeof(...), ...)` calls in the static callback must name the new type.

Tests should pin down a few things. A non-production build serves the test-data file when one exists and otherwise falls through to the network. The callback returns the inverse of `IsProdBuild()` for name-mismatch and chain errors. `DsaUserAgent` defaults to "DSA", and once it is changed the new value reaches `AddUserAgentToHttpWebRequest` and the headers `DownloadFile` sends. A failed GET should fault the task from `Download` or `DownloadXml` rather than return null.